State-changing calls such as SetUniqueShortName are sent to the server typed as REQ telegrams, just like plain reads. They carry a command sequence id and should be booked as commands. They need to go out typed as commands so the server treats them as changes under the current command sequence.

SetUniqueShortNameImpl builds an SrvMemTelegram with DataTelType.REQ on tab T703. It then writes the ELShortNameAble vocabulary, SetUniqueShortNameCmd, the context's CommandSequenceId and name, and then the login id. The payload order is already right for a command. The only wrong part is the telegram type, which marks it the same way as an InfoReq read, and the doc comment says REQ as well. Switching the type to DataTelType.CMD and fixing the comment is enough here. I leave the payload order alone because the server expects it that way.

The same mistake shows up in every helper that sends a command sequence id: MESection, MERequirement, MECopy, the DGChapter setters and the IMUniqueKeyFeature maintain calls. All of them move to CMD together, and a comment there that mentions C_REQ and C_VAL gets corrected. Read-only lookups stay REQ. A test should check that SetUniqueShortName sends a CMD-typed telegram with the same field order as before.